The security detail file is rewritten every time it is read, even when its contents have not changed. These needless writes churn the file, update its timestamp, and risk contention with other readers or writers. The file should only be written back when processing actually changes its contents.

Right now, when the file at str_SecurityDetailFilePath exists, I read it into str_SecurityDetail and split it on "#LEP#". The loop over strArLogDetail may then alter str_SecurityDetail. Afterwards the only guard before File.WriteAllText is that the string is non-empty. So any non-empty file gets rewritten on every pass, even when the loop left the text exactly as it was read.

The simplest fix is to keep a copy of the text as read, in strReadSecurityDetail, right after File.ReadAllText, and to extend the condition so the write also needs the current value to differ from that copy. A plain ordinal string comparison is enough because a modification shows up as a different string. I don't need a dirty flag threaded through each branch of the loop, where it would be easy to miss one. The empty-string check stays as it is, so emptying the content still never writes. A test should check that an unchanged file keeps its last-write time, and that a file the loop changes is still written.